A verifuel job record loads without its pickup or its seals. Callers who need the whole job have to query those separately. The record should carry its pickup and its list of seals, so a single load returns the job with everything attached.

Today the entity in the BraveNor.LIMS.DAL.BusinessEntities namespace holds only flat columns such as JobID, the separator readings and the sulphur values. It has nowhere to put a related pickup or its seals. The repository is getting a loader that fills these in: GetJobVerifuelByJobIDWithDetail reads the one pickup row for the JobID and all seal rows ordered by JobVerifuelSealID. So the entity needs a JobVerifuelPickup property and a List<JobVerifuelSeal> property, which means importing System.Collections.Generic. I keep them as plain settable properties rather than a separate wrapper type, which matches how the rest of the entity is written. I also move SepInletTempUnitID below SepInletTemperature to keep the alphabetical order the class follows.

Edge cases: when there is no pickup row, the property stays null. When there are no seals, the list is probably empty rather than null. I still need to check whether the generic Add and update mapping in Repository try to write these two non-column properties, and make them skip them if so. A test should pin down the pickup, the seal order, and the null result for an unknown job.